The shuriken companion that the GET_SHURIKEN research grants only circles its owner today. It does nothing in a fight, so the research brings no real gain. It should act as a real weapon. Each time the owner's weapon fires, every shuriken should throw a knife in the direction the owner is aiming. The knives should hit and damage enemies as knife-type hits credited to the owner, and the shurikens should never have to reload. The companion test should show that, after this research, shots at a robot also land knife hits on it.

Right now Shuriken() builds a root named Twin_Shuriken and adds an ATwining_EvilEye with RotRadius set to OrbitScale. Nothing else is set up, so it orbits its owner and does nothing more. The shield companion next to it in All() has real behaviour, while this one is decoration. I want a twining type that carries its own weapon and fires when the owner fires. ATwining_EyeB, which has a CurrWeapon field, looks like the right base. I'll check that it really fires on the owner's fire event and turns muzzle 0 to the owner's rotation.

I don't want to hand-build a weapon here. I'll reuse the helpers in WeaponPrefabs: NewWeapon, Fire<T>, Ammo, Data and Muzzles. That means raising them from private to internal. The weapon uses WeaponFire_Thrower with EWEAPON_BULLET.KNIFE as the hit type. The knife prefab lives in ProjectilePrefabs, so All() has to take proj, and GamePrefabs has to pass projectiles in, just as WeaponPrefabs.All already does. The ammo is a one-round magazine with a reload time of 0, so the shurikens never run dry. I'll check that a zero reload really refills right away. The weapon sits 0.5 up as a child of the root, standing in for the weapon socket's height. Muzzles<Muzzle_Bomber> uses a pose table, so I'll reset muzzle 0 to local zero so the knife leaves from the weapon itself.

The existing companion test counts ATwining_EvilEye after GET_SHURIKEN. That count has to switch to ATwining_EyeB, still 3, while the EyeG count stays at 2. The test should also put the robot 2.5 units in front of the player, hold fire for a second, and check that its damage callback saw a KNIFE-type hit attributed to the player. The range of 6 covers that distance. I'll leave the cap and death-cleanup checks as they are.